Several format handlers in this file no longer match the shared helper types they use. The endian conversion helpers, the load status values and the file item member that gives the recovery start position have new names elsewhere in the project, and this file still uses the old ones, so it breaks the build. Please bring these handlers in line with the current names. Every header field must still decode to the same value, every handler must report the same status, and every recovery must start at the same position. This keeps archive and container recovery working as before.

The handlers here do three things with shared helpers. Decode sets image to null and reports LoadStatus.RecoveredFile. Recover seeks the DiskReader to exactFile.Cluster before reading the header. Header fields are read with BitConverter and passed through EndianConverter.LittleEndian, or EndianConverter.BigEndian in the one big-endian branch of the identify routine. The first handler reads 36 bytes and pulls the start header CRC, next header offset, size and CRC from offset 6 on. The second loops over 7-byte block headers (CRC, size, type, flags) and adds a 32-bit file size into exactFile.Size. The identify routine reads a 32-bit value at offset 16 in whichever byte order the bytes at 12..15 show.

None of that logic is wrong. The problem is that the names it relies on have moved. In other handlers the same helpers are now FromLittleEndian and Swap. Some of those handlers report LoadStatus.Image where they used to report RecoveredFile. Their recovery position comes from the item's TotalBytes member, and their streams seek there: the Sun audio handler builds its SourceStream from exactFile.TotalBytes, and the ISO 9660 handler now uses TotalBytes and writes its size into Size. This file has to follow, or it no longer compiles against those types.

I will rename each call site and change nothing else. I could add thin wrappers under the old names, or leave a local alias. But the other handlers are being moved to the new names directly, and keeping two spellings of the same conversion would only confuse later readers. The one place that needs care is the big-endian branch. BigEndian becomes Swap, not FromBigEndian, because that is the name the Sun audio and ISO 9660 readers now use for the same job. Swap probably reverses bytes without checking host order. That matches what the old call did on the little-endian machines this runs on, but I should check its definition to be sure.

The value types stay exactly as they are. The next header size still casts the converted UInt64 to Int64. The block header size is still a UInt16 that is checked against the 3..1024 range. The 32-bit file size still adds into exactFile.Size. The comment saying the offset counts from the end of the 32-byte start header stays true, since no offsets change. The Decode bodies still null the image, and only the reported status name changes. I also need to check that LoadStatus.Image means what RecoveredFile used to mean to callers, and is not simply a similar-looking name. The same goes for TotalBytes: it has to hold the start position Cluster used to hold. Because the ISO 9660 handler moved from Offset to TotalBytes in the same way, that looks intended, but it needs a look at FileItem.

Anything else still calling LittleEndian, BigEndian, RecoveredFile or Cluster has to move too. A project-wide search after these edits should find no remaining uses, and the build is the first check.

A test should feed each handler a small known header and pin the results. For the first handler, a 36-byte buffer with known next header offset and size should give the same computed size as before. For the block-walking handler, a short chain of blocks with known sizes and a final out-of-range header should give the expected exactFile.Size. For the identify routine, a big-endian buffer (byte 12 zero, magic in reverse at 13..15) must yield the same value at offset 16 as the little-endian form. Decode should report LoadStatus.Image with a null image.